Resources defined in a dictionary merged into the application's resources by Source are not found when the data templates look them up, so building those templates fails. Lookups should reach such merged resources, and a missing key should fail with a clear message that names the key.

GetStaticResource first tries TryGetValue on this dictionary. If that misses, it falls back to the Application.Current.Resources indexer. In this Forms version the indexer does not search dictionaries merged by Source, so keys that live only there are not found. TryGetValue on the application's dictionary does reach them. I'll use TryGetValue for both lookups. When both miss, I'll throw a KeyNotFoundException whose message names the key, so the failure points straight at the resource. The login page's GetResource has the same fallback through the indexer, so it gets the same fix. Other resource helpers probably need a look too.

The template loader is currently named LoadDataTemplate, which collides with the other per-cell builders. The new registration code adds the assigned project template under its key and hands LoadDataTemplate to TextCellTemplate. So I'm renaming this one LoadAssignedProjectDataTemplate, the key it is registered under. A test should resolve a key that exists only in a Source-merged dictionary, and should check that a missing key raises KeyNotFoundException with the key in its message.